The config parser accepts input but produces nothing. Parse returns before reading anything whenever the input is non-empty, so the root node never fills. Once that is fixed, there is still nothing that reads class bodies, properties, arrays or nested arrays. #define integer constants are not kept for later values to use, and decimals like 1.5 come out as integers. I want Parse to build the full class tree from class-style config text. That means nested classes with their base classes resolved, and properties typed as string, integer or float. It also means arrays, including nested and empty ones, and named constants resolved to their values.

Parse has its empty-input check inverted. It returns True when the buffer length is not zero, so real input never gets past it. Even if it did, it never calls DoParse and never sets up the constant table. ParseClass, ParseProperty, ParseArray, ParseArrayElement and GetWordBytes are empty shells. ParseDefine reads a value but drops integer results. ParseValue also has faults. Its numeric branch only moves to the next non-significant byte and never takes a value. Its string branch searches for the closing quote starting at the opening quote, so it finds the opening quote itself. RangeIsIntOrFloat sets SIGNED_INT on every digit, so a digit after the dot undoes SINGLE. Besides that, ARRAYELEMENT currently throws away SINGLE.

The core I need is a word reader, GetWordBytes. It stops at whitespace or control bytes and at any of , : ; = [ ] { }. Stopping at punctuation matters because input like "Sub:Inner{" has no spaces. Class names, property names, base names, numbers and constant names all go through this one reader. After it returns, the cursor sits on the terminator, or one past m_iUBoundIN if the input runs out. Several callers then step back one byte. They do this because the convention is that parsers stop on the last byte of what they read, and the enclosing For loop's Next moves past it.

For classes I keep the current scope in a field, m_CurrNode, and let ParseClass recurse. The parser already works on shared cursor state, so passing the scope as a parameter would gain little. A node is added to its parent only when its closing "}" is reached. That way a forward declaration without a body, a forbidden name, or a body that never closes leaves nothing half-built in the tree. A ":" base name is looked up by walking outward through ParentNode. This lets a nested class derive from a sibling or from a top-level class. An unknown base leaves BaseClassNode unset. ClassRange records the name start, the "{" and the "}".

ParseProperty tells "name = value" apart from "name[] = {...}". A scalar goes through ParseArrayElement so that it is typed the same way as an array element. An array goes to ParseArray, which grows the element array one entry at a time, skips commas and stops on "}". An empty "{}" then gives zero elements. For a nested array I rely on ARRAYELEMENT's rule that setting Value on an ARRAY element appends. So the nested elements are assigned one by one rather than built as a separate structure.

Values need several fixes. Strings search for the closing quote from the byte after the opening one. An unclosed string runs to the end of the input, and a ";" inside a string must not end it. Numbers take Val of the word. RangeIsIntOrFloat must keep SINGLE once a dot is seen. A bare word is looked up in m_Constants, and NOT_SET is returned when it is missing. ParseDefine stores integer results under the name, so "#define ALIAS MAXN" resolves through an earlier define. m_Constants must be reset on each Parse. ARRAYELEMENT also has to accept SINGLE and return it as Single. DoParse probably already sends class declarators and #define to these routines, but I should check that.

Tests should cover several things. Nested classes with and without bases, including the unspaced "Sub:Inner{" form, and the exact ClassRange offsets. Property types for a string containing ";", an integer and 1.5. Mixed and nested arrays, plus an empty array. Defines used directly, through an alias, inside arrays, and an unknown name giving NOT_SET.